Several gameplay scripts use throwaway local names like `pp`, `tmp` and `tmpB` for values that already have clear meaning. That makes the code hard to read and review. These names should be replaced with meaningful ones, or dropped where they just alias something, without changing behaviour.

In PropagableFire.Start I load the ground_flame_aura effect, instantiate it, prefix its name with an underscore and parent it under this object. The parenting goes through a local `pp` that is only an alias for `transform`. The same alias is used to reach `gameObject.CalculateBounds()`, which gives the bounds minimum. I convert that minimum to local space to set the flame's local Y, then reset its rotation. The alias adds nothing, and its name hides that it is just this object's own transform.

I could rename `pp` to something descriptive, but a second name for `transform` is still noise, so I drop it and use `transform` directly. That yields the same reference at each use, so parenting, the bounds-based Y offset and the identity rotation stay as they are. The instantiation and rename happen before parenting in both versions. RoomPackSpawnPointBehaviour gets the same treatment, with names like `spawnCost`, `savedColor` and `oldBoss`, and probably other files too. A test only needs to confirm that the spawned flame still sits under this object at the bounds-minimum height.